When building the relocation (Umlagerung) list from inventory positions, some positions do not fall under any of the existing grouping cases in certain branches, so they never appear in the list. Every inventory position should end up in the list, grouped with others that share the same storage location and variant, so no stock movement is lost.

In the grouping loop, each inventory position Il is sorted into artikelpositionen by a chain of checks. In the first case and in the branch that ends with the drawing-number check (SelbeZeichnung), there is an if/else-if chain but no final else. A position that matches none of the tracked keys falls through and is silently skipped, so it never reaches a UmlagerungsListeTag. That is the cause of the missing entries.

I will add a closing else to both chains. It scans artikelpositionen for a tag where SelbeLagerVariante(Il) holds and calls AddIvLb on it. If no tag matches, it adds a new UmlagerungsListeTag(Il). This follows the same find-or-create pattern the other branches already use, with a cz or scz flag, and only the match predicate is different. Grouping by storage location and variant fits untracked items better than a blanket "add new" would, because that would split identical stock into duplicate lines. Like the existing loops, the new one does not break after a match, so several matching tags could each get the position. That still needs a look. A test should feed untracked positions that share and that differ in location or variant, and check that they are merged and separated correctly.